The test suite has nothing that checks whether the drill-down links on the user and OU views lead to the right rows. These are the links from the user departments widget, the user and computer OU overview widgets, an asset group's domain column, and the search's domain and OU hits. A link that passes a wrong or badly encoded parameter, or drops the blank "none" value, would go unnoticed. Coverage is wanted that follows each of these links against known directory users and assets. It should confirm the right rows come back, the wrong ones don't, and unmatched values give an empty table.

Today the "users and OUs" section of this test class is empty, so none of the report links built by the user-related widgets are exercised. The widgets emit anchors to report.aspx with a det name and @-prefixed parameters: web50findbycompany, web50findbycompanyanddepartment, web50findusersbydomain, web50findusersbyOU, Web50getdomain and web50FindbyDomainandOU. The existing helpers Get, Links and Rows already let me fetch a page, pull its links and read the report's JSON rows. That is enough to follow a link end to end and assert on concrete row text.

One wrinkle is that some of these hrefs are quoted and hold a title with spaces, and Links stops at whitespace. For those I'd read the href up to the closing quote with a regex, HtmlDecode it, and resolve it against the site root. The widget HTML ends up in the dashboard at the root, so relative links resolve from there. For the OU tree links and the comp OU links, Links still works, so I use it there. I pick a single link by URL-decoding it and matching the tail of its query, for example "@company=Ralvorix&@department=Sales". That way the test doesn't depend on link order or title text.

The seeded data I rely on has two RALVORIX users with no company, department or OU, and two EXAMPLE users in Ralvorix Sales and Support under Staff OUs. On the asset side it has RALVORIX workstations and a Linux server, an old asset and a printer that should not show in the active domain list, and a printer with no domain. I write full expected rows as JSON fragments so column order is pinned, not just presence. Each positive check but the computer-OU search hit pairs with a DoesNotContain for a neighbour that a too-loose filter would leak.

The edge cases matter most. The blank company, and the blank company plus blank department, must list the users with none. The asset group's blank-domain link must return the domainless printer and not PC01; that page repeats the link, so I Distinct it first. OU values contain commas and equals signs, so an OU link that encodes @OU wrongly would fail to match. I check that the OU link carries both @domain and @OU, and that the comp OU link uses lowercase @ou. Values that match nothing, such as a nonexistent OU or department, should yield "AddedRows":[] rather than an error.

Search hits go through goto.aspx, with types 2, 10 and 11 covering domain, computer OU and user OU. I follow the redirect's Location header manually, taking PathAndQuery if it is absolute and OriginalString otherwise. Then I feed that to Rows, with the OU value URL-encoded in the query.

Nothing else needs to change. This is a test-only addition reusing SignedIn, Get, Links and Rows. It probably needs Regex, HttpUtility and Linq already imported in the file, which I should confirm. The TabControlID 9320 and GID 9200 values are assumed to match the seeded fixtures, and I should verify that too.